The Product class in the sale-promotion code uses the single-letter name `a` for three unrelated locals: the line total in the discount-capping method, the new object built in Clone, and the result flag in isDel. That makes the discount logic hard to read and review, because "a" means a different thing in each method. The locals should carry descriptive names that say what they hold. Behaviour, signatures and return values must not change. This is a readability cleanup only.

In the discount method, `a` holds Qty times Price narrowed to float, which is the line total. The method then compares it against Money plus Desc_Money and caps Money when the sum is larger. In Clone, `a` is the fresh Product that gets Desc_Money, Desc_Qty, Price, ProductAtt, ProductID and Qty copied onto it. In isDel, `a` is a boolean that turns true when Desc_Money reaches the line total or Desc_Qty reaches Qty. The same name with three meanings is the whole problem. isDel already calls its own line total `all`, so I reuse `all` in the capping method to match it.

For Clone, `product` is the natural name. For the isDel flag I use `isUsed`, because the comment there describes the product as "used up". I considered collapsing isDel to return the condition directly, but that is a structural edit. I keep this pass to renames only, so nothing about control flow is in question.

All three are method-local variables, so no callers or other files are affected. I deliberately leave the existing quirks as they are. Clone still skips ProductCode, and the capping method can still hand back a negative amount when Desc_Money already exceeds the total. Tests that already cover capping, cloning and deletion should pass unchanged. The points worth pinning are:
- the capped grant for a case like total 59.7, 50 recorded and 20 requested, which gives 9.7;
- Clone copying every field except ProductCode;
- isDel at both boundaries.